The parameters of `CopyRegionWithMask` are named `pSrcBit`, `pDesBit` and `param1` through `param12`. Anyone reading the geometry code has to keep looking back at the XML doc to remember which of param2…param9 is an X or a Y, and which belongs to the source image or the template. The names `pSrcBit` and `pDesBit` are also misleading, because the template image is the one being pasted and the source image is what receives it. Please give the parameters descriptive names so the method reads clearly. Its behaviour and call signature (order and types) must not change.

Right now `CopyRegionWithMask` takes fourteen positional parameters. The only hints about what they mean are the Chinese doc comments and an English summary comment that itself has to say "(param6,param7) to (param8,param9)". The body clamps each point into its own image. It flips the Y values into a bottom-up frame, works out the scale and rotation from the two line segments, and builds a quadrilateral mask when the mode is 1 or 2. Finally it hands the template over to `imageRotator.Rotate` to be pasted onto the source. All of that is hard to check while every coordinate is just `paramN`.

The fix is a pure rename. The source image is the surface that receives the paste, so `pSrcBit` becomes `bottomImage`. The template being laid on top becomes `topImage`. `param1` is the mode that decides whether the whole template or only one side of its line is kept, so it becomes `cutMode`. The four source-line coordinates become `x11, y11, x12, y12`: the first digit is the line (1 for the source image), the second is the endpoint. The template line follows the same scheme as `x21, y21, x22, y22`. The three fill bytes become `red, green, blue`, which matches how they are passed to `Rotate`. I prefer this numbering to something like `srcStartX`, because it stays short in the dense arithmetic and keeps the pairing clear at a glance. Introducing point structs would change the signature, which I want to avoid.

The order and types stay exactly the same, so no caller has to change. Callers that use named arguments would break, though, so I still need to search the project for any such call. Because the method is `internal`, that search stays within one assembly.

Every use inside the method has to move together. That covers the lock calls, the equal-endpoint check, the mode validation, the eight clamp lines, the Y flips, the two length calculations, the two `GetLineAngle` calls, the offset and match computation, and the vertical, horizontal and sloped branches that build `cdPnts`. It also covers the four corner-selection branches with their `cutMode == 1` choices, the `effect.sourceImage` assignment, the mask switch and the final `Rotate` call. The XML `<param>` tags and the English summary comment have to be updated too, or they will go stale. I have to be careful with the in-place reassignments, such as `y11 = ciInf.cyPixMax - y11`. Each one must keep reading and writing the same variable it did before, and no x/y or 1/2 pair may get swapped. Swapping `x21` with `x12`, for instance, would compile without complaint and quietly change the geometry.

The edge cases stay exactly as they are. The early return still happens when either line's endpoints coincide, but that check runs before the clamping, so it does not by itself keep the `fScale` division defined. Modes outside 0 to 2 are still rejected with `PAR_ERR`. The clamping into `cxPixMax` and `cyPixMax` is unchanged. So is the special handling for vertical and horizontal template lines in the mask path.

For testing, the behaviour should match exactly. I'd run the method with fixed images for all three `cutMode` values, using a sloped template line plus a vertical one and a horizontal one. The resulting bitmaps and the returned bool should be compared against the output from before the rename. Two more cases are worth pinning down: coincident endpoints still set `PAR_ERR`, and an out-of-range mode is still rejected.